The classic-menu controls declare their click and enter events with hand-written add/remove accessors. Each one wraps a private delegate field in a compare-exchange retry loop that duplicates what the compiler already emits for a plain event. The same boilerplate is copied across the menu button, the top-items strip and the folder control, and the fields carry unclear names such as t. It is noisy, hard to read and easy to get wrong when edited. I want these events to be ordinary field-like events, with the same public names and the same raising behaviour as today.

Right now this button keeps two private delegate fields, itemClick and itemEnter. The public events ItemClick and ItemEnter have custom add and remove accessors. Each accessor reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the swap succeeds. The enter and click handlers check the private field for null, fill a ClickedArgs with the label's Name, Text and the guid, and invoke the field. The top-items control and the folder control repeat the same pattern. The folder control's field is named t.

There is no real behavioural problem to fix. The need is readability. Since C# 4, a field-like event already compiles to a lock-free compare-exchange loop in its accessors, so the hand-written version adds nothing. I could move the loop into a shared generic helper, but that keeps a needless layer. The simplest route is to declare the events as field-like and drop the backing fields. Inside the class, the event name then refers to the underlying delegate, so the null checks and invocations can use ItemClick and ItemEnter directly.

Every place that touched the old fields has to switch to the event name. In this file those are the enter and click handlers. In the top-items control they are item_ItemClick and the focus path that raises without a null check. In the folder control they are the first-item announcement in CreateItems, the enter path and the click path, and the comment there that mentions t needs updating. I'll keep the existing null checks exactly as they are. The unguarded raises in the top-items focus path and in CreateItems also stay unguarded, so this cleanup doesn't quietly change behaviour.

For tests, I want subscribe and unsubscribe to still work on both events. A subscribed handler should get the sender and the ClickedArgs with Name, Caption and Guid filled as before. With no subscriber, the click and enter handlers should still do nothing beyond updating BtnStatus. Removing a handler that was never added should remain harmless. Since event names and delegate types stay the same, external callers probably need no changes, though any reflection over private fields would need a look.